When a cashier returns an offline sale that has already been partly returned, the new return bill does not reflect what is really left to return. The earlier offline returns' quantities are not counted correctly, lines that were already fully returned still show up, and after quantities are changed the line amounts and bill total still show the original figures. A return should offer only the remaining quantity per line, skip lines with nothing left, and show amounts and a total that match those quantities, so refunds are correct.

Today, once the source sale is copied into ctx.VO, AdjustReturnStoIoDetail walks refStoVO.RetailDetail, finds the matching new line through newStoIoVO.RetailDetail by RefDetailId, and sums ReturnQty over the earlier return bills in stoIoVO. The copy step fills retaildetaillist, so those RetailDetail collections are probably not the lines that matter here. Summing ReturnQty is also wrong: on an earlier return bill the quantity that went back is its Qty. ReturnQty is what the server records on an original sale line. So the "already returned" figure comes out wrong and the new lines keep stale quantities.

I switch every access to retaildetaillist and sum the earlier returns' Qty, still truncated to int and with no null check on RefDetailId, which the comments spell out. In the copy step I also skip source lines where Qty minus ReturnQty is zero or less, and set both ReturnAbleQty and Qty to that remainder. That way a return still reflects what the server had recorded as returned while the bill was online. The loop here then overrides Qty with the original quantity minus what the local returns recorded, floored at zero.

Changing Qty after the copy leaves each line's amounts and the bill totals at the copied values. So after the adjustment I run PosExecuteHandler.SummaryDetail over every line of ctx.VO.retaildetaillist, before ResetFormState is set. A test should take a sale of several units with one earlier offline return, then check that the new return line's quantity is the remainder and that its amount and the bill total match it. It should also check that a line already fully returned does not appear.